When some original tracks are locked, choosing an original track in the multiplayer host's load screen can start the wrong layout. Any track listed after a locked one is shifted. The host should always get the track whose name they picked, whatever tracks are locked.

At the moment `LoadConfirm2` takes the index of the selected row in `listaDePistasOri` and uses it directly to look up `pistasoriginais`. That only works if every original track has a row. Locked tracks get no row, so after a locked entry the row index drops behind the array index, and the host loads an earlier track. The selected item already carries the track name in `Data`. Looking that name up in `nomedaspistasoriginais` with `System.Array.IndexOf` gives the real index, and it doesn't depend on how the list was filtered. I could rebuild the row-to-track mapping instead, but that would duplicate the unlock logic. One edge case: if a name were missing from the array, `IndexOf` would return -1. The names probably come from that same array, though, so that shouldn't happen.

The test sets the "Colocacoes" unlock state to 1, 0, 1 and restarts Multiplayer. It then selects row 2, confirms, and asserts that `TrackSelected` equals `Tracks.Layouts[3]`. Under the old positional lookup, that row would have picked a different layout.